In EntityFightSys, the two branches that handle a downed target (To.IDown) build the "FightDown" particle timings through a throwaway temporary array before assigning it to MakeParticle. This adds noise to an already long method. The timings should be assigned directly so the code reads cleanly, with the same hits at the same moments.

In both places where To.IDown is true, the code sets CurrentAttackAnim to "FightDown". It then creates a local TempFloatArray holding 0.1f, 0.1f and copies that reference into MakeParticle. The local is never read again in either block, so it only adds lines and a name. The second block also sets IfPlayerDown and AttackPlayerDown, and the comment there describes two hits at the same 0.1 s mark. I'm leaving those flags and the comment as they are.

I'll assign a new float array straight to MakeParticle in both branches, with the same two 0.1f entries. A fresh array is still made on each call, just as before, so no instance ends up sharing a cached array that other code might change. Pulling the timings into a shared static field might look tidier. I'm not doing that, because MakeParticle may be modified later and I would need to check that first. The behaviour stays the same: the same clip name, two entries, both 0.1f. Any test that checks MakeParticle after a downed-target attack should still pass unchanged.